DallaTo has no real settings screen today: "settings" only redirects to Personalizar. Backups are always pruned after a fixed 30 days, the app cannot be set to start with Windows, and there is no way to check a chosen GitHub-style repository for newer releases. A proper Ajustes page should offer all three, and the behaviour needs test coverage.

At the moment MainWindow maps "settings" to "customize" through an alias table, and App calls PruneBackups(30) at startup. I'm giving Ajustes its own registered page, which makes the alias table pointless, so I'll drop it and the lookup in Navigate. App will then read BackupKeepDays from CustomPrefsService. The page itself drives StartupService and UpdateService. Because IsEnabled and StatusDescription query schtasks synchronously, the page reads them with Task.Run, and a _loading flag stops the toggle handler from acting while the page sets the toggle itself.

The tests should pin down the parts the UI can't show well. For startup: turning it on should report enabled and write the legacy Run value as cmd.exe /c with the launcher path in doubled quotes, and that path should end in DallaTo.cmd. Turning it off should clear the Run value under RunKey, which RegistryUtil.ReadValue then returns as null. For updates: a repo without an owner/repo slash should fail early with the Spanish hint, before any network call. Version comparison must treat "v2.1" and "2.1.0" as equal, compare parts as numbers so 1.10.0 is newer than 1.9.9, and rank unparseable text below a real version.